The fullscreen modal is broken. Its close button never appears, so a user cannot dismiss the modal from its bar. Its content also seems to reload more often than it should when the view model updates. The modal should show a bar with a working close button that hands the presented controller back to whoever opened it. The content should reload exactly once per update. The main screen's menu-area layout should also stay pinned down.

Right now ModalFullscreenVC creates barView and closeButton in its setup but never adds either one to a view hierarchy. Neither has a frame. The button wires TouchUpInside to CloseButton_TouchUpInside, but nothing can ever tap it. ViewModelWillUpdate also calls presentedVC.ViewDidLoad() directly. The update path probably reloads the content elsewhere as well, so one update likely runs the content's ViewDidLoad more than once. I plan to give the bar and button frames based on barHeight and the parent view's width. I will put barView inside parentView and the button inside barView, and I will drop the reload from ViewModelWillUpdate. PresentedVC is private, so I need to make it public for a test to set it.

The test should build the modal with a ContentVC that counts ViewDidLoad calls and run one WillUpdate/DidUpdate cycle. The count should be 2: one from the initial load and one from the update. It should then find exactly one UIButton under the content's view, tap it, and check that OnClose receives the same content controller. The main screen also turns off TranslatesAutoresizingMaskIntoConstraints on the views it lays out with constraints. For that I want the existing menu-area test to assert the exact constraint count of 12. That way a stray or duplicated constraint cannot slip past the Single lookups for width and margins.